The print handlers in the diagram context menu have misspelled names: "Durcke" instead of "Drucke" in the print-preview and fast-print handlers. They should be spelled like the neighbouring handler so the code reads correctly and searches for "Drucke" find all three.

The context menu wires three print items under _tsmiPrintParent to private handlers. DruckeDruckerfreundlich is spelled correctly. The preview and fast-print handlers are named DurckeMitDruckerauswahl and DurckeSchnelldruck, with the letters of "Drucke" swapped. Nothing breaks at runtime, but the typo makes the names inconsistent and hides these handlers from anyone searching for "Drucke".

The fix is a plain rename to DruckeMitDruckerauswahl and DruckeSchnelldruck. Each method's declaration and its Click subscription in the constructor have to change together. Both methods are private, so code outside the class cannot call them by name. I should still search the class for any other reference, and check for reflection or designer wiring that uses these names, before I call the rename complete. The method bodies stay as they are, so behaviour does not change. A test only needs to show that clicking each of the three menu items still runs its print handler.